Calling Set_Appserver again to switch to a new server currently replaces the existing WCF channel without releasing it, so old channels pile up and their resources leak. Switching servers should release the previous channel, even when that channel has already faulted.

Right now Set_Appserver stores valueA and valueB, builds a ServiceWrapper for IKNmRdncpWCF and assigns a new channel to com. Whatever com pointed to before is simply overwritten and never closed. The doc comment even says so. Each reconfiguration therefore leaves an open client channel behind until it times out or is collected. I want the old channel torn down before the new one is created.

The obvious choice would be Close. But a caller probably reconfigures the server because the current one failed, and calling Close on a faulted channel throws. So I cast com to IClientChannel and call Abort, which works whatever state the channel is in. I guard against null because the first call has no channel yet. The cast assumes com is a channel proxy, which I should confirm in the wrapper. The doc comment needs updating to match. A test should check three things: a first call with no channel works, a second call aborts the previous channel, and a faulted previous channel causes no exception.